The XML doc comments and inline comments in the core Items and Loot code cite internal planning documents and rule codes. Examples are docs/guides/inventory-spec.md §5.5, open-decisions.md MOVE-MODEL-5, CORE-RULE 1/4, LOOT-RULE 4/5, INV-MOVE-1 and BIOME-RULE 2/3. A reader who lacks those guides cannot follow these references. They also go stale as the guides move. The comments should still state the rule or rationale in plain words, but they should not depend on external document paths or rule identifiers. No behaviour changes.

In InventoryRules the comments lean on outside references. The class summary cites spec sections §5.5 and §5.10 along with CORE-RULE 1 and 4. The quick-move remarks say "MOVE-MODEL-5 ratified the routing" and point to open-decisions.md. The clone-and-commit comment opens with INV-MOVE-1. HeldItem's summary ends with LOOT-RULE 4. FirstStorageTarget's remarks cite open-decisions.md MOVE-MODEL-5. Each of these sentences already explains the point in its own words: quick-move routes hotbar to backpack and backpack to hotbar, work happens on a clone so a refused shift-click leaves things untouched, and 0 means an empty selected slot. The labels add nothing a reader can act on without the guides.

I remove only the citation part and keep the substance. "MOVE-MODEL-5 ratified the routing" turns into "The routing is settled", which keeps the point that this is a decided rule and not an accident. "INV-MOVE-1 'nothing moves unless something DOES'" keeps the phrase as plain prose. "Pure (CORE-RULE 1)" becomes just "Pure", and "(CORE-RULE 4)" drops out while "calls INTO this class instead of restating the routing" stays. In FirstStorageTarget I keep "(QC must see OR reason about the same rule)" because it still carries meaning without its document reference. I could instead rewrite these as links to maintained docs, but paths are exactly what rot, so plain statements are better.

The sweep reaches beyond this file. Inventory, InventoryLayout, the item definition asset, LootSeed and LootRoller carry the same style of references: ARCHITECTURE.md §4, CORE-LD-1, LOOT-INV-6, BIOME-RULE 2/3, spec §5.6 and §5.8, and art-direction.md §10.4. I apply the same treatment in each place so that no half-cleaned pattern remains. Other files probably need the same pass and still need a look for leftover rule codes.

Only comments change. Signatures, logic and the QuickMove, HeldItem and FirstStorageTarget behaviour stay the same, so no test changes. The existing tests should simply still pass, and a grep for the rule-code prefixes across the core folders would show whether any remain.